The builder's log lines never reach the messages pane (the activity log), even when they are marked for it. Today the Info and Error helpers that take a log destination and a log folder only pass those two values on to the logger as strings, in the slots where the logger expects the caller's file path and member name. So the log records the wrong origin, and the user sees nothing about the build in the messages pane. Lines aimed at the activity log should appear there under the build category at the right severity, and the log should record the real caller.

Right now the destination-aware Info and Error extensions on ILoggerFacade call the logger's own Info or Error with destination.ToString() and folder.ToString() as the second and third arguments. Those slots probably take a caller file path and member name, so every builder log entry looks as if it came from a file named after a LogDestination value. Nothing ever reaches the message service, so the activity log stays empty for builds. The destination and folder are only turned into text and never acted on.

I'll add optional CallerFilePath and CallerMemberName parameters to both extensions and pass those through to the logger, so the real call site is recorded with no change at the call sites. After that, a private helper checks destination.HasFlag(LogDestination.ActivityLog). I'm using HasFlag because the enum seems intended to combine Log and ActivityLog. When the flag is set, the helper resolves IMessageService through ServiceLocator.Current and adds the message under MessageCategoryNames.Build, with LogLevel.Information or LogLevel.Error to match. Resolving the service through the locator inside a static extension avoids threading a message service through every builder method. The cost is that the locator must be configured wherever these helpers run, tests included. The folder argument stays in the signature so callers keep compiling, but it is no longer used.

I still need to check that every call site passes its arguments positionally. A call with extra trailing string arguments would now bind to the caller-info parameters. A test should confirm that an ActivityLog destination adds exactly one message in the Build category at the right level, that a Log-only destination adds none, and that the logger receives the test's own file path and member name.